In the energy-restore calculation, the value holding seconds elapsed since the schedule began is named as if it were a unit count. This misleads anyone checking the interval arithmetic. It should be named for what it holds, with no change in behaviour.

The method computes `energyRestoreTimeSeconds * cnt - (int)resultTime.TotalSeconds`. That is the full schedule length in seconds minus the time still left, so the result is elapsed seconds. The comment above it says the same and gives the example 12000 − 11000 = 1000. The result is stored in a local called `count`, though, and that name sits right beside `cnt`, which really is a count of units. The next line divides it by `energyRestoreTimeSeconds` to get `intervals`. With the current name, it reads as if units are being divided by seconds.

I'm renaming the local to `elapsedSeconds` and updating its single use in the `intervals` line. Nothing else changes, so behaviour is identical. The integer division still happens before the float cast and `Mathf.FloorToInt`, and I leave that as it is. Since this is purely a rename, a test only needs to confirm that the interval results are unchanged, for example the comment's case giving 1 interval.